In the task table's click handler, the branch that opens a task's detail page when its title is clicked names its variables as if it dealt with notes. That misleads anyone reading or extending the handler. The names should reflect the task-title click target, with behavior unchanged.

The handler looks up an ancestor tagged "TaskTitleClickTarget" from e.OriginalSource. If that ancestor is a FrameworkElement whose DataContext is a TaskItem, it runs vm.OpenTaskDetailCommand when CanExecute allows, then marks the event handled and returns. The Arabic comment above it says the title goes straight to the task details page. Yet the pattern variables are called noteTargetFe and noteTargetTask. That is probably left over from copying a note-related branch, and it suggests the code handles notes when it does not.

I'm renaming them to taskTitleTargetFe and taskTitleTargetTask to match the tag and the comment. The names are pattern variables declared in this if statement's condition, so nothing outside it refers to them and no other code needs to change. Behavior stays identical: the same tag lookup, the same CanExecute guard, and the same e.Handled and return. No new test is needed beyond whatever already covers clicking a task title.